The shared REST client base has to keep building as the new security types and service clients such as the imaging client arrive, and its members need to be able to live in more than one file. Today its references to the authentication response and the logger rely on relative names that may no longer resolve reliably.

RestClient sits in the WebServices.REST.Clients namespace. It does the shared request setup and the token refresh. PersisNewToken takes an Infrastructure.Security.Common.AuthenticationResponse. When the response is not Success, it logs resp.Message through Infrastructure.Infrastructure.Logger, sets SESSION_EXPIRATION_KEY to true in storage and returns. Both names are partial paths that the compiler resolves by walking up from the enclosing namespace. Once AuthenticationResponse and the identity security service are added, and probably other namespaces or types whose names start with "Infrastructure", that lookup can bind to the wrong symbol or become ambiguous. I would rather qualify both names from global:: than add using aliases. It is explicit, and it cannot be captured by whatever ends up nested nearby.

I also want RestClient to be partial. Then more of its shared members can sit in a separate file without growing this one. ImagingClient and the other clients keep deriving from it unchanged. Its behaviour must stay the same. A test should check that a failed refresh response sets SESSION_EXPIRATION_KEY to true and persists no tokens. I should still check whether any other part of RestClient uses relative names that carry the same risk.